In the `-open` dispatch of Program, the rejection of `acrs set` and `acrs apply` duplicates a check that `UgcOpen.Run` probably already makes. That means the same rule lives in two places and can drift. The CLI entry should keep refusing only `mcp` itself and leave the acrs cases to the open command's own handling.

Right now the `-open` branch takes `sub.Positionals` and throws a UsageException in two cases. One is when the first word is "mcp". The other is when it is "acrs" and the second word is "set" or "apply". The message covers all three cases. My understanding is that `UgcOpen.Run` already refuses acrs set/apply, so the check here is redundant. I still need to confirm that against `UgcOpen.Run` before I rely on it. I'd rather drop the duplicate than keep two messages that could diverge. A comment will say where that refusal now lives.

The mcp check stays here, with its message narrowed to mention only mcp. A test should pin down two things. `-open mcp` still fails with the usage error. `-open acrs set` and `-open acrs apply` are still rejected, now via `UgcOpen.Run`, and the exit code and message from that path should be checked.